The barcode printing entry form does not build cleanly. It still refers to the old Qbills.Properties namespace instead of the project's own Fenlevio.Properties. Its parts are spread across several files that each declare the same control and column fields, and an unused SQL quoting helper remains. The form should compile as a single coherent partial class under the Fenlevio namespaces, and its behaviour should stay as it is.

BarcodePrint is split over several files. This one still says `public class BarcodePrint : Form` with no `partial` keyword, and the sibling files already declare it as partial. It also declares grid and control fields such as DGV_InvDetails, DGV_InvTrn, btnAdjPrint, txtEnterBarcode and clstk. The sibling files carry a similar field list, and clstk is declared there as well, so the partial halves collide. The `using Qbills.Properties` line points at the old namespace, and another part still imports QBillsMaster. I'll make this part `partial`, switch the import to Fenlevio.Properties, and drop the field declarations. The controls are probably meant to be declared once, most likely in the designer part. That needs confirming, so that each field ends up with exactly one declaration.

I'll also delete the private SqlText helper. It doubles quotes and throws on null. Before removing it I need to check that nothing in this class, including the batch-save routine that pushes DGV_InvTrn rows to the database, still calls it; if something does, I'll keep the helper. The sibling parts get the same treatment of their duplicate fields, and DoctPres loses unused fields too. The real check is a clean compile of the whole project, followed by a quick run of the barcode print and adjust-print paths to make sure the grids still bind to the same controls.